The OnHitRow struct nested in GameWorld stores its three values in private fields named fsm, fsn and fso. These names say nothing about what they hold, which makes the equality and hashing code hard to read and easy to get wrong. The fields should have names that match the Timed, SaveKind and SaveType values they carry, the same naming style used elsewhere in the project. Behaviour must not change: construction, equality, hash codes and string output stay exactly as they are.

OnHitRow is a readonly partial struct inside GameWorld. It takes Timed, SaveKind and SaveType in its constructor and assigns them to fsm, fsn and fso. The public properties just return those fields. GetHashCode combines them with the -1521134295 multiplier. Equals compares each field against the other instance's field. Nothing is wrong in logic. The problem is that the names are opaque, so anyone reading GetHashCode or Equals has to map fsm to Timed by eye. The same kind of cleanup is going on in StarMapLessons and AttackAction, where bnt and bor are becoming _world and _attack.

I will rename the fields to _timed, _saveKind and _saveType, matching the underscore style already used for fields like _seen, _pending and _steppedBackFrom. I'll update the constructor, the property bodies, GetHashCode and Equals(OnHitRow) together. I considered switching to auto-properties or a record struct instead. I'm keeping the explicit fields because that is a larger change: it could alter the hash arithmetic, the documented ToString format, or the deconstruction the struct relies on.

The order of the fields in the hash expression must stay exactly the same, so hash values do not shift. The fields are private, so the only other references are probably in other parts of this partial struct, such as PrintMembers, ToString and Deconstruct. I still need to search those parts, since they may name fsm, fsn or fso directly. A test should check that equal rows compare equal and produce the same hash, that rows differing in each single field compare unequal, and that the ToString text matches the documented form.